The boot-time camera check reports success when the authentication file lists no cameras at all. It also lets one connected camera count for several listed cameras. The check should fail with a clear reason for an empty file. Each connected camera should answer for at most one entry, so the result honestly means every listed camera is present.

Today `authenticate` loops over `authFile.Devices`. For each entry it takes the first device from `MtoApplicationUtilities.EnumerateDevice()` whose serial number verifies against that entry's hash, then copies the serial into `device.Camera.SerialNumber`. With zero entries the loop never runs, so the method returns true although nothing was checked. Also, a matched device stays available, so a single camera can satisfy any number of entries. Both results go against the doc comment's promise that all cameras were authenticated.

I'll return false early when `Devices.Count` is zero, with a reason string. I'll also materialise the enumeration once with `ToList()` and remove each matched sensor from it, rather than track matched serials separately. `ToList()` also stops the device list from being enumerated again for each entry. Matching is still first-fit in file order, and I'll update the comment to say one camera answers for one entry. Tests should cover an empty file, two entries with only one camera connected, and two entries with two matching cameras.